Copying a mesh display currently leaves the copy and the original sharing objects that each one's Dispose frees. On the design body path, the copy holds the same face info objects as the source. On the lattice path, both displays hold the same lattice. Disposing one display then frees objects the other still uses, and disposing both frees them twice. Each copy should own its own face info and lattice, so that disposing one display never affects the other.

Right now the copy routine splits its behaviour by path. For design bodies it assigns both incomplete maps, perEdgeInfoIncomplete and perFaceInfoIncomplete, by reference, and a comment says the two displays refer to the same face info objects. For the lattice branch it assigns meshDisplay.lattice = lattice, and its comment admits that disposing either display disposes the shared lattice. The MeshBody branch already does it correctly: it builds a fresh dictionary and clones each FaceInfo, so that copy's Dispose frees only what it owns. The sharing on the other two paths is what causes use-after-dispose and double disposal.

I'll follow the MeshBody pattern on the design body path. That means a new Dictionary<ObjectId, IFaceInfo> sized to perFaceInfoIncomplete.Count, filled with ((FaceInfo)pair.Value).Clone() cast back to IFaceInfo. The cast to FaceInfo assumes every entry is that concrete type, the same assumption the MeshBody branch already makes. For the lattice I'll use lattice.Clone(true), matching how the connected mesh is copied, so each display's Dispose touches only its own lattice. The edge map stays shared by reference. I'm relying on it not being freed per display, and that should still get a look in Dispose. I'll also update the MeshBody comment, which currently calls the design body path different, because after this change the two paths behave the same.

A test should copy a display on each path, dispose the original, and check that the copy's face info and lattice are still usable. It should then dispose the copy and confirm there is no double-dispose failure. It should also check that the copied face info objects are different instances from the source's.